On a three-thermocouple unit, the colours dialog still shows TC4 and TC5, with their buttons, labels and colour panels. Only TC1 to TC3 exist on such a unit, so those extra entries confuse users and invite them to set colours for channels that do not exist. The dialog should hide TC4 and TC5 whenever the unit has three thermocouples.

Today the ColorsForm constructor checks ThreeThermo right after InitializeComponent and hides btnColor4, btnColor5, lblTC4Color, lblTC5Color, panel4 and panel5. The callers create the form first and set ThreeThermo afterwards, for example with an object initializer. So when the constructor runs, ThreeThermo still holds its default and the check never fires. The load path also sets panel5.Visible = true after filling in btnColor5's colour, so even a hide done earlier would be partly undone. I'll move the check to the end of that load routine, after all five colours are applied. By then the property has been set, and the hide comes last. Hiding in the ThreeThermo setter would be another option, but the later panel5.Visible = true would undo part of it.

The analysis forms read a trailing byte from saved files into ThreeThermo, so that value has to reach ColorsForm correctly. A test should build a ColorsForm with ThreeThermo = 1, show it, and assert that btnColor4 is hidden while btnColor3 stays visible.